When a ClientSessionAlreadyOpenedException is serialized and deserialized, for example across a remoting boundary, the receiver gets it back without the application name, computer name or error code. The client then cannot tell the user where the other session is open. Those values should survive a round trip.

The serialization constructor of ClientSessionAlreadyOpenedException only calls the base constructor. The class does not override GetObjectData, so _applicationName and _computerName are never written to or read from the SerializationInfo. BaseException has the same gap for _errorCode. A deserialized copy therefore carries nulls and a default error code. I'll add a GetObjectData override to each class that calls the base version first and then adds its own fields. Each serialization constructor will read those same fields back. Each class handles only its own state and leaves the rest to its base, so the derived exception stays small and the error code is restored once, in BaseException.

The key names have to match exactly between writing and reading. The error code goes in with its explicit type so GetValue can cast it back. The test should serialize the refused exception with GetObjectData, rebuild it through the non-public constructor by reflection, and check that ErrorCode is the same instance and that ComputerName and ApplicationName are equal. Separately, the session-info test now expects ClientPassword to be null because the password is no longer copied from the technician record.